This file is full of pointer casts that do nothing. Values are cast to the type they already have, and pointers are cast to void* where the compiler would convert them anyway. The noise makes the allocator, deallocator and node-helper routines harder to read and review, and it hides the few casts that do real work, such as the offset arithmetic when a node is set up. Please remove the casts that have no effect without changing what any routine does, which overload it calls, or how many bytes it frees.

The helpers in Module1 wrap raw memory operations in explicit casts everywhere. The thePnt-style release routines (cyk, cyr, dah, daq, dbl, dbr, dby, dcf) all call end((void*)thePnt). The two 12-byte node releasers call delete((void*)_Ptr, 12u). The allocator branch for 4096 bytes and up returns (void*)dot(_Bytes), and the smaller branch returns (void*)@new(_Bytes). dja copies a bool with *(bool*)_Ptr = *(bool*)n even though both parameters are already bool*. The node constructor near the top ends with return (ow.Node*)h after writing two ints and a double at byte offsets 0, 4 and 8.

None of these casts change meaning. C# converts any pointer type to void* implicitly, so end and delete get the same argument without the cast. Casting a bool* to bool* is an identity. For the allocator returns, dropping the cast only compiles if dot and @new already return void*, which I expect but want to confirm. For the node constructor, h has to already be ow.Node*, or convert to the return type implicitly, for the bare return to compile. I'll check its declaration before I drop the cast. The casts inside that function, (int*)h, (nint)h + 4 and (double*)((nint)h + 8), do real work, because they pick the field width and do the byte offsets. They stay.

Stripping the casts in place is simpler than the other options the code hints at, such as giving end and delete typed overloads or adding a generic wrapper. Those would add surface area and might change which routine runs. The main risk is overload resolution. If end or delete has more than one overload, removing the explicit void* could send the call to a different one, like a sized or typed variant. I need to look at every overload of end, delete, dot and @new before touching their call sites, and keep a cast wherever it is there to pick an overload. The 12u size and the comment saying only single nodes may be freed this way stay as they are.

Nothing else should need to change. All edits are inside method bodies. Signatures such as cyk(vs* h, bool* thePnt, uint) and djo(std.ww* _Al, std.uq* _Ptr) keep their parameter lists, so callers are unaffected. The unused parameters like __unnamed001 stay, since removing them would change signatures. Other explicit casts in the file that I'm not touching should probably get the same review later, but this pass only takes out the ones above.

The main check is that the project still compiles, because a wrong guess about a return type or overload shows up there. Beyond that, tests should confirm the behaviour is unchanged. A node built by the constructor should still read back zero in both int fields and the original double at offset 8. The allocator should still route requests of 4096 bytes or more to dot and smaller ones to @new. Releasing through djo and its sibling should still free exactly 12 bytes per node.